Touch input fails in two cases. With older multitouch servers no finger data ever arrives after connecting. An empty message (a lone '\0') stalls every later frame. Version 2.x servers with minor below 9 are treated as old, so they miss the raw data and resolution requests. All three should work normally.

Right now, after the connect handler wires up SOCKET_OnTouchDataReceived, the old-server branch is empty. Nothing calls SOCKET.Receive() there, so the touch handler never fires for those servers. In the parsing loop, the condition pos > 0 ends the loop when the first '\0' sits at index 0. That empty message is never cut off, and everything queued behind it stays stuck. I'll call SOCKET.Receive() in the old branch so both paths end up reading touch data. The old path still sends no raw data request and no resolution query. I'll change the loop condition to pos >= 0 so an empty message fails ConvertStringToXML and is removed like any other. I still need to check that removing it really advances DataStr, so the loop can't spin.

The version check also belongs here. _major >= 1 && _minor > 8 rejects 2.0. It becomes _major > 1 || (_major == 1 && _minor > 8). Tests should cover three cases. A 1.5 server gets only send_threshold and its fingers still arrive. A lone "\0" does not block later touches. A 2.0 server gets send_request and get_resolution and reports its resolution.